In the booster, pressing Start while a route check («Проверить») is still running is untested. If the two collide, the tunnel could fail to come up, come up on the wrong node, or be left up after Stop. We want a window-level test of that sequence with a manual node chosen and a game running. It should show that the tunnel comes up on the chosen node and carries the learned game route. It should also show that the running game is marked, and that a second press takes the tunnel fully down.

The existing relay tests around this file start a local relay, drive Relay directly and tear it down in a finally with relay.Kill() and Relay.Down() if it is still installed. None of them opens the window and races the «Проверить» route check against the Start button. This is the path a user hits by clicking both in quick succession. To drive it I now need the shared FormTests helpers (Get, Call, Click, Pump), which are being made internal so other test classes can use them instead of copying reflection code.

The test sets up its own relay node "t3" on 127.0.0.6 with free ports. It fetches a fresh ticket so an earlier test's one isn't reused, and writes config for one slot w1 in manual mode on t3. It saves a BoostApp whose learned net 127.0.0.0/24 has sample 127.0.0.1. That sample is the route check's target and should end up as 127.0.0.1/32 in evrabex.json under ~/.evrabex-tunnel. A real `sleep 60` process stands in for the game, so the learn round can mark w1 in bRunning. I call StartRouteCheck through reflection with a null argument and immediately click rl:go. Then I poll bState until "on" and assert Relay.UpNode.Id is t3 and the config holds the route.

bRunning is filled by a later learn round, so I poll it too rather than assuming it is ready when bState flips. A second rl:go must bring bState to "off" and leave Relay.IsInstalled() false. The finally block must quit the form, kill both relay and sleep, and bring the tunnel down if it is still installed. Otherwise a failed run would leak into the next test.